The processing export view models no longer build against the current folder and subset-selection enums. Resetting to defaults should still put the destination folder in the user's images folder and select the whole image rather than a subset.

The reset method sets each option back to its default. It sets SubSetSelectionMode to None, and, only when DestinationFolderSelectionEnabled is true (outside a batch), it points DestinationFolder at SpecialFolder.MyImages. It then calls ResetSubsetDefinition. The shared SpecialFolder enum has probably been renamed. Sibling code now uses Images, PythonScripting and CommonApplicationDataUser where it used MyImages, Scripts and CommonApplicationUserData. So I switch to SpecialFolder.Images. I read None here as "no subset restriction", and All probably expresses the same default in the current enum. I still need to check that All means the full image and not some other selection.

The folder assignment sits in at least two sibling view models. I update them together so every reset path agrees. The batch guard stays as it is. A test should reset a view model and check two things: the folder matches GetFolderPath(SpecialFolder.Images), and the subset mode is All. In batch context, it should check that DestinationFolder is left untouched.